In DragObject, the private field holding the HUD raycast filter is called `_cameraLayer`, but it stores a layer bit mask, not a layer index. That misleads anyone reading or editing the HUD hit check. The name should make clear it is a mask, with no change in behaviour.

Today `_cameraLayer` is set from `1 << LayerMask.NameToLayer(cameraLayer)`. The comment beside it already explains that this is a bit mask with only the named layer's bit set, the form Physics.Raycast expects. CollidingWithHud then passes it as the layer mask argument of the raycast through `hudCamera`. The trouble is that the name reads like a layer index. Someone could easily hand it to an API that expects an index, or shift it a second time. Renaming it to `_cameraLayerMask` makes the type of value plain and leaves the serialized `cameraLayer` string untouched. I am renaming rather than storing the index and shifting inside CollidingWithHud, because building the mask once at setup is fine and the comment already describes it that way.

The field is private, so the only places to update are its declaration, where it is assigned, and the raycast call. Related cleanups elsewhere rename misleading locals in the same spirit. No test should see any difference: a HUD-layer hit still returns true and a world object still does not.